The test that checks old message items are disposed when a new message arrives delivers both messages over TCP to the local listener. Each delivery opens a connection and then waits for the server to close it. Routing the second message through the network adds nothing to what the test is meant to check: that the list rebuild disposes earlier items and the message window stays visible. It also doubles the exposure to socket timing. The test should still cover the network path once, for the first message, including that a message without an answer ends its connection. The disposal check should rest on a simpler, more direct trigger.

Right now the test defines a local helper, `Push`. It builds a `MessageObject` of type `MessageInfo`, opens a `TcpClient` to 127.0.0.1 on the test port and writes the JSON plus "<EOF>" in ISO-8859-1. It then waits until some open `MessageForm` contains a `MessageItemControl` with that text. Finally it asserts that a read with a 2000 ms timeout returns 0 bytes, meaning the server closed the connection. The test calls this twice, first for a "Werkstatt ruft zurück" message and then for a "Teile sind da" message. After that it asserts that the first item is disposed and that a visible `MessageForm` exists.

The second round trip is the weak point. The thing under test, item disposal on rebuild, doesn't depend on how the message arrives. Each TCP delivery repeats the connect, the wait and the closed-connection read, and each is one more place where timing can make the test flaky or slow. The network behaviour is already covered by the first delivery. Taking the first message out of the TCP path too would lose that coverage, so I'm not doing that.

So I split the helper. A `Shown(text)` function does only the wait-and-find: it blocks until the control appears and returns the single matching `MessageItemControl`. The first message stays inline with the existing `TcpClient` block, calls `Shown` while the connection is open, and keeps the zero-byte read assertion with its comment. The second message goes straight to `form.ShowMessage`, using a `MessageItemData` with a fresh ID, `FormMessageTypes.INFORMATION`, the text and `DateTime.Now`, followed by `Shown(next)`. I should confirm that `ShowMessage` is public on `MainForm` and marshals onto the UI thread as the TCP path does. Otherwise the rebuild could run differently between the two paths.

The test should still pin down three things. The first message appears via TCP and its connection closes. After a second message is shown, `first.IsDisposed` is true. Exactly one visible `MessageForm` remains. Using `Single` in `Shown` keeps guarding against duplicate items with the same text. The GUID suffixes keep the texts unique across runs, and the 300 ms sleep before the first connection stays.